When an existing import line is reloaded, its stored price gets overwritten by the item's cost, so user-entered prices are lost. Reloading should keep the line's own price. It also should not fail when the line's item code no longer exists.

At present, the reload path sets the warehouse description and then calls database.Items.LoadRec on lineRec.Item. It passes the result straight to itemRecToImportRec. According to the existing comment, that call also resets Price to the item's cost, so any price saved on the line is replaced. Nothing checks for a null itemRec either. A line whose item has been deleted or renamed probably throws inside itemRecToImportRec.

I'll read lineRec.Price before loading the item and write it back after the item fields are refreshed. I prefer this to changing itemRecToImportRec itself, because that method is probably also used when a user picks a new item, and there the cost should still set the price. When LoadRec returns null, I skip the mapping and take qtyDecimals from the Dekadika of a freshly created ItemRec, so the quantity still gets a sensible decimal setting. A test should load a line whose price differs from its item's cost and check that the price is unchanged. A second test should load a line with a missing item and check that it loads without error.